The expression-parser tests have become hard to read and maintain. Several tests repeat the whole walk from compilation unit down to the method body instead of using the helpers that already exist. Some rebuild the source text by hand. Many spell out one assertion per field. A few cases say little or duplicate neighbouring ones. Meanwhile some trickier spots are not exercised: spans that contain whitespace, alias-qualified arguments, nested generics after `is T?`, and chained postfix operators. I want the suite tightened so each test reads as one clear claim, and a little sharper where it matters.

The fixture already has `Body` for a method body's statements and `Value` for the right side of "x = expr;". Several tests ignore them anyway. `ParsesAssignmentOfCallAndArithmeticToTree` digs through `NamespaceNode.TypeDeclaration`, `TypeDeclaration.Class`, `TypeMember.Method` and `Statement.Block` by hand. The cast and member-access tests build `Head + "x = ...; } }"` inline so they can call `Text` on a node, and then parse the same string again through `Body`. That duplicated source string is easy to let drift out of sync with what is actually parsed. I will add a small `Source(expr)` that returns exactly the text `Value` parses. Span checks then go through `Value` plus `Text(Source(...), node)`, and the two can't diverge.

The literal tests each assert two to four fields one after another. Comparing a tuple of expected values against a tuple of actual ones states the whole claim in one line, and a failure shows every part at once. I'll do the same for the compound-assignment test. For `BinaryOperatorsNestByPrecedence`, the ten named locals just peel off `.Right` once per operator. A loop over the operator list, plus a comment saying each operator binds looser than the next, makes the ladder obvious. It ends by checking the last right operand is `k`. That drops the explicit check of `j`, which I accept, since every level's operator is still checked.

Some cases move or go. `NumberFollowedByMemberIsIntegerNotReal` is really a member-access fact, so I'll fold `1.ToString()` into `MemberAccessCallsAndIndexersFoldLeftToRight` instead of keeping a separate fact. I'm dropping the `'\0'` char case, the `(List<int>)+y` cast case and the `F(delegate { }, 1)` argument case as overlapping what nearby cases already exercise. I also drop `typeof(void).Name`. I still need a look at whether anything else covers member access after `typeof`, and whether a parenthesized generic type followed by a binary operator is covered anywhere, before I'm sure nothing is lost.

Other cases get sharper. `7lu` becomes `7uL`, so the suffix test uses the other order and mixed case and still checks the suffix text is kept verbatim. `f()()` becomes `f( )(1)`: the first call has whitespace inside its empty parentheses, and I check its span is exactly `f( )`. That pins the end position to the closing parenthesis rather than to wherever the next token starts. The last, unnamed argument becomes `global::g`, asserting an `Expr.Member` whose target is `Expr.Alias`. That shows alias qualification survives inside an argument list.

The `is int?` ambiguity test changes from `a is int? b : c` to `a is int? F<int?>(b) : c`. The true branch now itself contains `int?` inside generic arguments, so deciding that the first `?` starts a conditional has to hold up against a later `?` in a type. The test still expects a `PredefinedType` on the `is` and now a `Call` as the true branch. I'll also add `a++--` to the prefix/postfix test, expecting a postfix `--` wrapping a postfix `++`, so chained postfix operators are pinned down alongside `a---b`.

Nothing outside this test file needs to change. The helpers I lean on, `Value`, `Body`, `Text`, `Binary`, `Name`, `Literal` and `Some`, already exist. The new cases should pin exact spans, the nesting order of postfix operators, and the alias shape of `global::g`. Each test should stay a single readable claim about the parser, not a tour of the tree.